When a purchase XML brings a product in boxes and the product link has a multiplier, the import into spd_movxml should record the quantity in units and the cost per unit. Today product 003 (2 boxes of 12 at 30,00) should come in as 24 units at 2,50, and nothing checks this. Without it, average cost and inventory balances are wrong.

The SPED test already checks the movements built from the XML purchases. It asserts CustoFiscal and SaldoTotal for rows 1 and 2 of vMov, which come to 5.33 each and 30 and 20. It does not cover a purchase whose link to the product carries a multiplier. Fixture product 003 has 30 units at 2,50 and then a purchase of 2 boxes of 12 at 30,00. If the import ignores the multiplier, it probably stores quantity 2 at cost 30, which skews the average cost and the balances for every later month. The fix is to multiply the quantity by the link multiplier and divide the unit cost by the same factor. The total value stays the same. The fixture may need the multiplier of 12 on the 003 link, and the import code still needs a look.

For the test, I read the single row in spd_movxml where CodigoProduto = '003' and TipoOperacao = 'Compra' and assert Quantidade 24 and CustoFiscal 2.5. I read the table directly, not the running-balance view, so the assertion tests the conversion by itself. I place it before the partial-inventory step, which comes after the purchases.